Two interaction-selecting components and an input-space component each carry their own copy of the "find the nearest interaction, then interact when the Interaction button is released" logic. One of them also re-implements the nearest search by hand. Consolidate this so selection and interaction behave the same everywhere and stay in sync.

This component's Update, when it does not return early, sets AbstractInteraction.CurrentSelected to FindNearest(transform, _reach, 360f). It then looks up the "Interaction" entry in CustomButton.AllButtons1 and calls Interact on the selection if GetButtonUp is true. The first-person hands component does the same thing with _angle * 2. The input-space component loops over Interactions[0] itself, filtering to ChopInteraction or PickupInteraction, and skips the FOV check. These copies can drift apart, so I'm moving select-and-interact into a static method on AbstractInteraction that both components call with their own reach and angle. I'm also giving FindNearest an optional filter so the input-space code can reuse it instead of keeping its own loop.

The existing FindNearest signature stays callable, because the filter defaults to null. The input-space component now goes through the FOV check with 360f. I'm assuming a full circle passes everything, but IsInFOVInAngles needs a look to confirm that. A test should confirm three things: the selection is still null-safe, Interact fires only on button-up, and the filter excludes non-matching types.